When a user saves a workspace with a spread matrix or forward curves window open on a contract, such as NYMEX CL, and later reopens that workspace, the window comes back but is not showing any contract. The user has to pick the contract again by hand. Both windows should reopen on the contract they were showing when the workspace was saved. This matters because a saved workspace is supposed to bring back the whole trading layout. A window that loses its contract makes the restore only partly useful. A front-end test should cover this for both window kinds.

Today both forms only get a contract from StartupParams.Contract. In frmSpreadMatrix's load, the controller is given a contract and CustomText is set only when that value is non-null. The forward curves form builds its ForwardCurveDisplay only in that case, so with no contract it shows nothing. When the workspace restores a window, it calls NewSpreadMatrixWindow or NewForwardCurvesWindow with the saved XML node and, probably, no contract, so the window opens empty. SaveSettings never writes which contract was shown. The spread matrix passes the node to moController.SaveSettings, and forward curves write the curve settings and a curve child node, but neither records the exchange or contract.

The fix is to have SaveSettings write ExchangeID and ContractID attributes on the window's node, taken from moController.Contract or moDisplay.Contract. On load, when StartupParams.Contract is Nothing and Settings is present, the form looks the contract up through GlobalCore.Host.MarketData.GetContract with those two attributes. An explicit startup contract still wins, so opening a window directly from a contract behaves as before. I prefer attributes on the existing node to a new child element because it keeps the lookup next to the form's own startup logic and leaves the controller and display save formats alone. There are edge cases to guard. The spread matrix controller can have no contract, so its save writes the attributes only when moController.Contract is non-null. The forward curves save already writes only when moDisplay exists. The result of GetContract when the attributes are missing still needs a check.

The test goes through both kinds in turn. It closes any stale windows, opens one on CL, and takes the window's element from CreateUserSettings. It then closes the window, reopens it from that node with a null contract, and asserts that the contract held by moController or moDisplay is the same CL instance.